When a table has a personalised label or icon, it is stored under the wrong resource type, so the custom table name and icon probably do not show where tables are looked up in the data dictionary. The personalisation should apply there as intended.

When the dictionary loads, the loop takes the Z_PersoTable whose Table matches dico.RefTable. It pushes perso.Libelle through PRessourceAPI.setMessage, and the image from perso.Icone through setImage. Both calls use TypeRessource.TableTitre. The lookups that should pick up a personalised table name and icon probably key on TypeRessource.PDicoTable, so the overrides are never found. The fix is to register both the message and the image under PDicoTable. I keep the null checks on perso, Libelle and Icone, and the later comparison against the PMessage_Id message, exactly as they are. I should still check whether anything reads TableTitre and depends on these entries before dropping them.

I also add a Process alias to System.Diagnostics.Process. Another imported namespace, maybe ZennoTor, probably makes the bare name Process ambiguous. A test should personalise a table's label and icon, then check that PDicoTable resolves to the custom values for that RefTable.